The generic toggle block's editor does nothing right now. Flipping the toggle in the editor panel doesn't change the block. The toggle isn't saved with the level, and loaded or newly placed blocks don't show it. The toggle should be settable in the editor, kept in the block's properties, and restored on load. Anything listening for the toggle changing should be told.

Right now every hook in BlockEdit_GenericToggle is empty: Awake, BoosterValueChanged, LoadProperties, SavePropertiesToMain, CreateBlock and UpdateBooster. So the bridge value at NUMBER_GenericToggle is never listened to, genericToggle is never stored in properties2, and the UI never reflects it. The sibling editors (cycle offset, gifts, feather forcefield, fan) are getting the same treatment. I'll follow their shape so the block behaves like the others. Awake subscribes BoosterValueChanged to the bridge. That handler reads the float, saves and updates. Load reads the property, and Save writes it back.

The toggle lives in a float slot, so I treat exactly 1f as on and write 1f or 0f back. Any other stored value reads as off. In CreateBlock, the property list may be no longer than NUMBER_GenericToggle. I pad it with zeros before saving, or the indexer would throw. I save before loading so the default becomes the stored value.

Unlike the siblings, UpdateBooster also fires Event_GenericUpdate and ChangeWasToggled. Dependent logic should learn about the change on both load and edit. A test should check that placing a block yields an off toggle and a padded list. It should also check that setting the bridge to 1 persists 1f and fires both events, and that reloading shows the stored state.